On the material scan form, when the master grid or the lookup popup is sorted or filtered, choosing a source bill, or clearing it, can act on the wrong record. The lookup can also pick up the wrong row's data. The fields should always go to the row the user actually focused or picked. Otherwise the wrong material record gets saved.

In the GridLookUpEdit handler, the code gets a data-source index from GetIndexByKeyValue(e.Value). It then passes that index straight to View.GetDataRow, which expects a row handle. Handles only match data-source indices when the view is unsorted and unfiltered, so a sorted popup gives back a different row. The selected row is cloned and imported from that result. The fix is to turn the index into a handle with View.GetRowHandle(Count) before calling GetDataRow. The existing null check still handles a key that isn't found.

The master grid has the same kind of mismatch. Both the fill-source-bill path and the clear path index dvMaster with gvMaster.FocusedRowHandle, which is a visual handle and not a DataView position. I'll take gvMaster.GetFocusedRow() as DataRowView instead, so I get the exact focused object whatever the sort or filter. That can be null when no row is focused. Both blocks are wrapped in try, but I should still check what their catch does with a null. To test: sort the master grid and the popup in reverse, pick and clear a source bill, and check that the visibly focused row gets SourceBillNo and the other fields.